Several finance aging forms compute an amount-weighted "Fark (gün)" group summary. Each of them carries its own identical private helper that gathers a group's data rows, including rows in nested groups. These copies can drift apart, and any fix has to be made in every form. The shared behaviour should live in one place that every form uses, with the summary results unchanged.

Today this form has a private recursive `CollectGroupDataRows`. For a group row handle it walks `GetChildRowCount`/`GetChildRowHandle` down through nested groups. For a data row it adds `GetDataRow` when that is non-null. The custom summary handler then calls `CopyToDataTable` on the list and weights days by TL Tutar over it. The same method sits word for word in at least four other received/given check aging forms. `System.Collections.Generic` is imported only to support it. The right home is the shared utility class the forms already reach through `uf`. I'll give it a public `GetGroupDataTable(GridView, int)` that returns the table directly, so callers don't build the list themselves. The recursion becomes a private static helper there. A virtual base form was another option, but these forms probably don't share a common base, so a utility method is the lighter choice.

Behaviour has to stay the same. Nested groups must still be flattened. Null data rows must still be skipped. `CopyToDataTable` still throws on an empty list, exactly as now. The summary math is untouched. Each form drops its copy and its Generic using, and the utility class gains that using. A test should check that a two-level grouping yields every leaf row once, and that the weighted result matches the previous one.